The achievements list offers three entries, "Three Strikeouts In A Row", "Perfect Inning" and "Fire Ball Master", that players probably can never earn. The list should show only the seven achievements the game actually awards, each with its reward, and earning any of them should still light the right entry.

Today achieveData holds ten rows and achieve is an int[10]. Both are indexed by achieveGet calls elsewhere. First Save and First Win use m, Ten Saves and Ten Wins use 4 + m, Division and Championship Title use 5 + lev, and World Champion uses 8. Indices 2, 3 and 9 are probably never passed to achieveGet, so the list shows rows that stay locked forever. I am dropping those three rows and shrinking achieve to seven. Keeping the array at ten while hiding rows would leave dead slots and a mismatch between the data table and the list.

Removing rows shifts every index after them, so the callers have to move as well. Ten Saves and Ten Wins become 2 + m, the titles become 3 + lev, and World Champion becomes 6. I still need to check how a saved achieve array of the old length is loaded. A test should win a post-season round with leagueLevel[1] at 1 and expect the "Division Title" banner with "3,000". It should also expect achieve to equal {1,0,0,0,1,0,0} and the list to render exactly seven rows, ending with World Champion.